Callers can only raise a tip through TipsManager with a bare integer priority, so a standard kind of message such as a notification has no named, shared way to be requested. Callers should be able to ask for a notification tip by name. Separately, the file still imports the Tutorial.UI namespace, which should no longer be needed.

Right now TipsManager offers AddTip(string, float, int) and AddTip(GameTip). The first takes priority as a raw int that defaults to 0. Calling code that wants a notification-style tip has to pass a magic number, and nothing keeps those numbers consistent. I will nest a TipType enum in TipsManager with a Notification member, plus an overload AddTip(message, expirationTime, TipType). The overload casts the type to int and forwards it as the priority, so GameTip and the queue stay untouched. I am not changing GameTip to store a type, because the enum value is the priority and the existing ordering logic can keep working on ints.

The new overload has no default for expirationTime. That keeps calls with a bare literal like AddTip(msg, 3, 0) going to the int version, with no ambiguity. Notification is the first member, so it maps to 0, the same as the default priority. I will note in a doc comment that the type is the priority.

I am also dropping the Tutorial.UI using, since that namespace is going away. Other files that import Tutorial namespaces need the same cleanup. A test should check that AddTip with TipType.Notification produces a GameTip with priority 0 and the given message and expiration time.